The recycling-list tests carry a "J17" prefix in the file's header comment and in every test method name. Examples are J17_RecyclingList_OnlyRowsInViewGetPooledItemsAndClicksSelect and J17_CircleList_LaysRowsOnAnArcAroundTheMiddle. The tag is an unclear label that tells a reader nothing about the behaviour under test. It also clutters test runner output. I want the tag gone from the header comment and from all seven test names, so each name describes only the behaviour it checks. The test bodies and what they assert should stay exactly as they are.

Right now the file RecyclingListTests lives in opens with a comment that starts "J17 Recycling list:". All seven [Fact] methods start with "J17_". They cover row pooling with click selection, sorting by score then id, selection moving on removal, scroller drag and fling, pull to refresh, the staged intro, and the circle list arc. The prefix adds no meaning. Each method name already describes its behaviour after the underscore. So the job is to strip the prefix and leave the descriptive part.

I considered two other options: moving the grouping into a trait attribute, or keeping the prefix as a category. The class name RecyclingListTests already groups these tests, so a second grouping label is redundant. Removing it outright is the simplest change and matches what is wanted. The comment header keeps its description of the setup, a TList or TCircleList with a row prefab, data added and laid out, and pointer events. Only the leading tag goes.

Renaming [Fact] methods changes their fully qualified test names. Anything that filters or references tests by name could stop matching. That probably includes CI filters, skip lists or docs mentioning "J17_". The other files changing alongside this one probably apply the same clean-up to sibling test classes, and I still need to check for any remaining references. No production code is involved. MakeList, Filled, Drag and the list types stay untouched. The new names must not collide with other methods in the class. They are distinct from each other, and the helpers have different names, so that is fine.

There is no new behaviour to pin down. The existing tests are the check. After renaming, the same seven tests should be discovered and pass with unchanged bodies. The one thing to confirm is that xUnit still finds all seven under their new names and that no runner filter silently drops them.